In ScriptEditor, the two places that drop the player onto the ground below a point keep the player's CharacterController in a local variable named `ch`. The name says nothing, and it makes the placement math that follows harder to read next to its comments. The variable should get a name that says what it holds. Placement behaviour must not change.

SetPlayerToPoint casts a ray 10 units down from Point.position. It then takes the CharacterController on Player and positions the player so the bottom of the capsule rests on the hit point. The formula is info.point minus the controller's center, plus half its height and Mathf.Epsilon. The method near line 533 does the same from obj.position, leaves rotation alone, and then calls NextStep. Both bind the controller to `ch`, which reads like a character or a channel rather than a component. The comments explain center and height in plain words, so a descriptive name such as `controller` lets the code match them.

I could pull the shared placement into a helper, since the two blocks are nearly identical. That would change structure, though, and I only want clarity here, so I'm keeping it to a rename in each local scope. Nothing outside these methods refers to the local, so no other code is affected. One thing stays as it is: the Raycast result is still not checked. A test should still confirm that with center y 1, height 2 and ground at y 0, the resulting position y is 0 plus epsilon, the same as today.